The STL export code no longer builds. It still uses the old name of the display type that the scene context hands back for a mesh, and the old names of the output-mode options. Both were renamed elsewhere in the project. I want the export to compile against the current names and keep working exactly as before. That covers the single-file, one-file-per-body and one-file-per-part modes, the rule that a part with no facets writes no file, and restoring the scene after the mirror transform. Export is unusable until this is fixed.

The exporter walks the meshes twice. The first pass counts facets and the second writes them. Each pass asks GraphicsSceneContext.GetMeshDisplay for the display object and reads its ConnectedMesh, skipping the mesh when that is null. The local is declared as ConnectedMeshDisplay, but GetMeshDisplay now probably returns BodyDisplay, so I retype both locals. I still need to confirm that BodyDisplay exposes ConnectedMesh with the same meaning. I could add a using alias or a cast to keep the old name, but that would hide the rename and leave this file out of step with the rest of the UI code, so I use the real type.

The output-mode checks compare stlSettings.OutputOption against StlOutputOption.SeparateBodyFile and SeparatePartsFile. The body check feeds the separate-file flag passed to WriteFacets at both call sites, the sub-item loop and the plain item loop. The parts check decides whether the facets gathered for a part are flushed to their own file. The renamed values are probably FilePerBody and FilePerComponent. The mapping must stay one-to-one: body to body, part to component. Swapping them would still compile but would quietly change how many files are produced. In another file, some enum comparisons were replaced with raw numbers. I keep named values here because the intent of each mode stays readable.

A test should export the same model in each mode and check three things. The number of files and their names should be unchanged. A part with no facets should produce no file and should not use up a number. The mirrored occurrences should be restored afterwards. I also need to look for any other uses of the old option names, such as settings persistence or the options UI.